Several local variables in controllerF have names that say nothing about what they hold, which makes the scene-advance and score-carrying logic harder to follow than it should be. Examples are t for the current scene number, ptss for the score copied into interScene, win100ss for the found win100 object, and btn11 for the spawned button feedback clone. Related scripts have the same problem, with trigger parameters called aa or bb and clones called hh22 or gameObject. I want these renamed to descriptive names so the code reads clearly, with no change at all to gameplay, scene flow or scoring.

In retryF, the scene number read from interSceneF goes into t and is compared against 1 so that a retry from scene 1 still moves on to scene 2. The points value from the points component goes into ptss and is written to interSceneF.points before Application.LoadLevel. The same ptss pattern repeats in the next-level path. The win routine holds the result of GameObject.Find("win100") in win100ss and enables its win100 component. btn() keeps the instantiated button in btn11 so it can Destroy it after 2 seconds. None of these names tells a reader what the value is, and the comments already have to explain the intent.

I'll rename each one to match its role: sceneNo, score, win100Obj, and clone. These are purely local names, so nothing outside each method can refer to them. There is no behaviour change, and no serialized field or public member is touched. I'm deliberately not renaming public fields such as gz, scene, points or bgNo, or methods like btn, retryF and winFF. Unity serializes fields by name and may wire methods up through inspector events or SendMessage, so renaming those could silently break scenes or prefabs. That wider rename would need its own look. The ordering quirk where btn() runs after LoadLevel is requested stays exactly as it is.

In the other scripts the same cleanup applies. Trigger callbacks get the conventional parameter name other. Locals named gameObject, which shadow the component's own gameObject property, become coinSparkle, treasureSparkle, coin or clone. A unique name is needed per method only where two live in the same scope. No new test logic is needed. A compile check plus a quick playthrough of retry, next level, win and coin pickup should confirm identical behaviour.